The month tree view still depends on an old dictionary library and an old enums namespace. Now that date helpers and enums live in the desktop common library, the view should build against that library alone and not need the legacy references.

Its behaviour must not change. It still opens on the current calendar month and computes the whole-year sum for the year of the shown month. Its three month columns keep the same names for date, month value and memo, so existing captions and lookups keep working.

The constructor sets MainDFrom and MainDTo with `Common.Functions.GetHonapEleje` and `GetHonapVege`. RefreshView calls `Common.Functions.GetEvEleje` and `GetEvVege` for the whole-year sum. The lines right next to them already call `BudgetAtHomeDesktop.Common.Functions.GetHonapVege` in full. The short `Common.` form sits inside namespace BudgetAtHome, so C# may resolve it to some `BudgetAtHome.Common` before it reaches the using for `BudgetAtHomeDesktop.Common`. As the namespaces move, that prefix probably binds to the wrong place or to nothing. I'll spell out `BudgetAtHomeDesktop.Common.Functions` for all four calls, as the neighbouring lines already do, so the name binds to one place only. The date logic itself stays as it is.

The three AddMonthColumn calls pass `nameof(Performance.Language.Dicts.CommonDictionary.Date)`, `.Month` and `.Memo`. `nameof` returns only the last identifier, so these evaluate to "Date", "Month" and "Memo". Plain string literals give exactly the same values and drop the dependency on the Performance.Language dictionary type. I'll keep the widths (144, 144, 300), the UnboundColumnType values and the ColType values as they are. I still need to check how AddMonthColumn uses that second argument, probably as a caption or localization key, to confirm the keys exist under those names in the new localization.

I'll remove `using BudgetAtHome.Enums;`. ColType and the other enums should now come from `BudgetAtHomeDesktop.Enums`, which is already imported. I still have to check that nothing else in the file needs the old namespace, or the file won't compile. A test should pin down three things. A new view's MainDFrom and MainDTo are the first and last day of today's month. wholeYearSum spans January 1 to December 31 of monthTo's year. The added columns are named colMonthDate, colMonth and colMonthMemo, with captions built from "Date", "Month" and "Memo".